On the prebattle screen, the number of hero select buttons is decided at Awake, before the player's profile is loaded. As a result, a gate that brings every hero the player owns can need more buttons than exist. The screen should always have a button for every hero the player could own, however early it is set up.

Right now ScreenPrebattle sizes m_heroSelectBtns from list.Length, which counts the heroes available at Awake. UpdateHeroButtons later turns on only as many buttons as the user's Heroes list holds, and that list must not be longer than the array. The heroes owned are loaded after Awake, so the early count can fall short. The test scene works around this by setting all six hero levels on its User to 1, so every hero counts as available until the profile load sets the real levels. That is a fragile crutch, and the real game gets no such help.

The simplest fix is to size the array by (int)UnitClass.HeroUnitClassCount, one button per hero class, so it no longer depends on load order. The test-scene workaround can then go, and the scene's User becomes a plain Root. I still need to check how list is used later in the same loop, because indexing it past its own length would now throw. A test should set up the screen before the profile loads, then give the user every hero, and check that each one gets a button.